When more than one client listens to the combined fault model, every processor notice (fault updates, reading started and complete, reset updates and completion, device detection, errors) reaches each client more than once. With two clients, each one hears every network's completion twice. Raising an event to several listeners at once can also fail outright. Each client should hear each network's notice exactly once, however many clients subscribe. Detaching one client must not silence the others. The last-retrieval time stamp should also stop moving when the combined state only settles to Initialized, since nothing has been read at that point.

In the combined model, each public event's add accessor appends the client handler to its backing field, such as faultUpdateEvent. It then subscribes the model's own forwarder, such as OnFaultUpdate, to every single-network processor in faultProcessorMap, skipping NetworkProtocol.All. The existing comment says so plainly: every added client subscribes the forwarder once more. With two clients, each processor calls the forwarder twice, the forwarder raises the combined event twice, and both clients receive the notice twice. The remove accessor undoes one forwarder subscription per call. That keeps the counts balanced but does not stop the duplication. The same pattern repeats for all eight events.

I want the forwarder attached to each processor exactly once while at least one client exists, and detached when the last client goes. The simplest idempotent form is to unsubscribe the forwarder and then subscribe it again in the add accessor. Removing a delegate that is not in the list does nothing, so the first client simply attaches it, and later clients leave a single subscription in place. A subscriber count or a flag per event would also work, but it adds eight pieces of state that can drift out of step with the backing fields. In the remove accessor I detach the forwarder from the processors only when the backing field has become null. That check only works if the client handler has already been taken out of the field before the loop runs, so I need to confirm the ordering in each remove accessor. If one client removes a handler it never added, the field stays non-null and the forwarder stays attached, which is correct.

The raising methods call BeginInvoke on the backing delegate directly. An asynchronous BeginInvoke on a multicast delegate with more than one target is not allowed in .NET and throws. So once the model genuinely carries several clients, raising would probably fail, and the earlier duplication may have hidden this. I walk GetInvocationList and BeginInvoke each handler on its own. That keeps the notifications asynchronous, and one slow client no longer holds up the others. The null check in front of the loop stays as it is. In OnFaultReadingComplete, lastRetrievalDateTime is still set before the clients are notified.

Separately, the combined-state logic refreshes lastRetrievalDateTime when the states settle to Ready and also to Initialized. Initialized means no reading has finished, so stamping a retrieval time there is misleading. I keep the refresh for Ready only and adjust the comment to match.

The per-network detectors change alongside this. The J1708 and J1939 packet handlers now take the pendingDevices lock for the whole check-and-update, because the timeout clears those collections on another thread. The J1939 CancelDetect now also detaches the reader's ErrorEvent and clears detectedAddresses and cipgnRequestedDevices under that lock. The J1708 serial-number parser now returns early when the second delimiter is missing, instead of indexing from a bad position. This file does not depend on those changes, but the multi-client test exercises them together. I should still check whether the add and remove accessors in this file need a lock of their own, because subscriptions may arrive from more than one thread.

The test needs a second client that subscribes to FaultReadingCompleteEvent alongside the one ModelRun uses. After a full read of both networks, that client should count exactly two completions, and the first client should see one completion each for J1939 and J1708. A read of J1939 alone should yield a single completion tagged J1939 with the expected device descriptions. A further check worth adding is that removing one client still leaves the other receiving notices.